The shared report-running test helper only asserts that ReportCaller succeeded, so tests that expect a specific error message, like the Statistics report's missing task mappings, cannot use it. Other test classes keep their own near-identical runners instead. One shared runner should serve both cases.

Today Run builds a ProjectSetItem from the file names, wraps the report in a ReportSetItem, and asserts that caller.Run returns true, joining ErrorList into the failure message. Another test class asserts the exact error text that comes back when the Statistics settings are missing. That check needs the error list itself, not a pass or fail. So it probably keeps its own copy of this setup. I want one place that runs the report and hands back caller.ErrorList without asserting anything, and Run becomes a thin wrapper that asserts that list is empty.

This shifts the success check from the return value of caller.Run to an empty ErrorList. I should still check that ReportCaller never returns false while leaving ErrorList empty. A failed Assert.Empty still prints the errors, so diagnostics are kept. Callers elsewhere can then drop their local runners and call ScoreTests.Run. The Statistics test should pin both paths: one exact message without settings, and no errors with them.